Several battle tests pin the wrong things, or pin too little. The stage list test taps into the stage window without opening it first. The death test only loosely checks what each way out of death leaves on screen. The return-to-town test finds the field display by the position of its last mention, which is easy to break. The inventory count assumes entries are split only by ';'. Dropped chests have no test at all. I want each test to state exactly what the player sees, and a test that covers taking a chest and breaking one down.

The stage list test starts by tapping ContinueOBJ with DEFAULTPAGE and then pages STAGEWND left and right. It never opens STAGEWND, so it depends on that window already being active when the game starts. The harness probably wires more of the scene now, so I should not rely on that. The test should open the window the way a player would, with a SetActive True tap on STAGEWND, before it touches the page buttons.

The death test loops over three arrays of follow-up steps and then checks each one differently. The wait-20 case looks for the field name after PlayerName. The revive case looks for one fixed three-line block. The return case checks how the whole output ends. Each branch also shows a different set of things, so the cases cannot be compared. I want one common script: die, show DEADWND and HP_VALUE, do the one action, wait 0.15, then show PlayerName, DEADWND, HP_VALUE and FIELD_GUI/NOWFIELD_NAME. Each case is then just a tap and the text the output must end with. I normalise the output once (drop '\r', trim the end) so the regex and EndsWith can work on it directly. The first assertion becomes one pattern: the HUKKATSU countdown line directly followed by HP_VALUE at 0 / 408. After returning to town the field GUI is hidden, so that case ends at HP_VALUE: 408 / 408. Revive ends with full HP and the field name.

The wait-20 case has an edge. After 20 seconds the player auto-revives but may be dead again by the time the shows run. So I cannot claim there is no HUKKATSU after PlayerName in that case. There I keep the saved check that field 25 fell back to 15 in STAGE_L_C. For the two taps I assert that no HUKKATSU follows PlayerName.

The return-to-town test currently takes the text after the last "FIELD_GUI" and checks that nothing after the next newline mentions it again. That is fragile. I will show PlayerName right after TGo and split the output there into a fight part and a town part. The fight part must contain FIELD_GUI/MOBNAME, which I now show directly instead of the whole FIELD_GUI. The town part must not mention FIELD_GUI at all. Its GoldValue readings must all be the same value, which I check with Distinct and Single rather than comparing indices 0 and 1. The Town tap string repeats, so I name it once.

Chests need a new test. With STAGE_L_C set so stage 1 sits at field 30, the boss comes first, and the test's comment relies on it always dropping a chest that stays for 30 s. The test waits 40, taps the chest, and then either takes it (OK) or breaks it down (NG). In both cases the drop window must show an item name and then close. Taking must leave four inventory entries. Breaking down must leave three, and the MMat totals must rise by at least the D_MatC count. Comparing with at least, not an exact match, allows for the fight also yielding materials.

Counting entries needs care. The saved E_INV_LIST_GL evidently uses ':' as well as ';', so splitting on ';' alone miscounts. I count the non-empty parts after splitting on both. The auto-collect test's check of more than six parts then becomes more than three entries under the same rule, which agrees with three items before a take.